A translation rule or dictionary alternative with a "~N" value, meaning "any value except N", is unusable. Parsing it tries to build a list of every uint but one, which stalls or runs out of memory. Comparing two records also crashes when a field exists on only one side. Both should work: "~N" should match anything but N, and one-sided fields should appear with an empty string for the missing side.

Today, when `CalculateValues` meets a "~" token it parses the number, materialises `TranslateMetods.UintRange(0, uint.MaxValue)` into a list, removes the excluded value and appends the rest to `values`. That is billions of entries, so any config using "~" effectively hangs, and `Check` then does a linear `Values.Contains` over it. The shared `CalculateValues` in ExtUtility does the same, and the alternative-dictionary path in the interpreters depends on it. Rather than trying to make the full list cheaper, I'll store excluded numbers separately and test them in `Check`: a rule matches if `Values` contains the value or an exclusion differs from it. The ExtUtility helper gets an `out` list of exclusions, and its caller uses the same test. I still need to check whether `CalculateValues` can run more than once on a rule, because exclusions would then pile up.

Separately, the `UncommonValues` getter indexes both `UncommonValuesLeft[item]` and `UncommonValuesRight[item]` over the union of their keys. So a key present on only one side throws. I'll use `TryGetValue` on each side, take the label from whichever side exists, and fill the missing text with "". Tests should check that a "~2" rule accepts a record whose ev_type isn't 2 and rejects one where it is. An alternative with "~2" should switch dictionaries for 1 but not for 2. A right-only compare entry should yield ("", "вкл").